Syncing a table definition to SQL Server fails in two cases. When a table has computed columns, the generated insert/copy statement lists those columns, and the server rejects any write to a computed column. When a table has a UNIQUE constraint, or is reached through a database other than the connection's current one, the alter step's index cleanup either tries to drop the index behind the constraint, which the server forbids, or looks up the wrong table. The generated SQL should leave computed columns out of inserts and should only drop ordinary named indexes on the intended table.

Today the column-list builder and its companion value-list builder apply one rule: a non-identity column is always included, and an identity column is included only if the caller's list names it. Nothing checks whether a column is computed, so computed columns end up in the INSERT target list and the statement fails. I will add a computed check to both builders, in front of the identity rule. A computed column is then skipped even if the caller names it, because it can never take an explicit value. The change must go into both places together. The comment in the second builder says the two lists must stay the same length, and if I change only one, the columns and values stop matching. The column model has to tell whether a column is computed. That property probably needs adding, or at least filling from the schema read, and I still need to check where columns are loaded.

In GetAlterString, the dynamic DROP INDEX query reads sys.indexes from [DatabaseName].sys. But it filters with OBJECT_ID('Name') and builds the target with object_schema_name and OBJECT_NAME, and those resolve in the connection's current database, not DatabaseName. Across databases that can match the wrong object or return NULL, and a NULL part makes the whole concatenation NULL. I will qualify both the OBJECT_ID lookup and the DROP target as [DatabaseName].[dbo].[Name]. The query already passes "dbo" as argument 4 without using it. Hardcoding dbo matches that argument, but it assumes the table lives in dbo, and I should confirm the rest of the class makes the same assumption.

The filter already excludes is_primary_key. Indexes that back a UNIQUE constraint have the same problem: DROP INDEX on them raises an error, so the whole batch fails. I will also exclude is_unique_constraint, and update the summary to say that only indexes behind neither a primary key nor a unique constraint are dropped. Those constraint-backed indexes then stay in place. If a column they cover gets altered later in the same script, that may still fail, and it is worth checking whether constraints are handled elsewhere.

Tests should check four things. A table with a computed column produces column and value lists that leave it out and have equal lengths. A computed column named in the caller's list is still left out. An identity column named in the caller's list is still included. The alter string uses the fully qualified name and filters out both primary-key and unique-constraint indexes.